The assignment-statement replacer in the Oracle-to-Snowflake translator calls several helpers as if they were extension methods on AST nodes: the procedure-turned-function checks, the subquery builder for such calls, and node-name lookup. Those helpers are becoming ordinary static utilities, so the extension-style calls no longer fit and the code has to keep building. What is wanted is that ref-cursor capture, the declined-capture warning, named assignments from procedure-turned-function calls, and bare-call assignments all translate exactly as they do today. No output should change.

Today the replacer handles four shapes of assignment that involve a procedure turned into a function. A ref-cursor capture, where the original node is an OraPlAssignmentStatement whose expression is a SqlFunctionExpr and IsRefCursorCallCapture holds, is rewritten to assign into the resultset-suffixed name from CursorVariableUtils.AddResultsetSuffix. Its right side is rebuilt as a procedure-call subquery whose arguments CallBinder.BindByParameterName binds by parameter name. A declined capture gets the ReplaceAssigmentWithAmbiguousFunctionScalarRecordMember EWI and the node comes back unchanged. A plain name on the left, one that is not a member access and should not be commented out, gets the same subquery rewrite when the original expression is a call to such a function. A bare name that IsRunnableBareCallToProcedureTransformedFunction accepts is rebuilt from the receiver's own ArgumentList. Each path reaches its helper with extension syntax: callTargetFn.IsCallToProcedureTransformedFunction(ctx), rightSideFunction.BuildProcedureCallSubQuery(...), leftSideName.GetNodeName(), and so on.

The need comes from the helpers no longer being extension members. Their logic stays the same. They are called as plain static methods, IsCallToProcedureTransformedFunction, IsRunnableBareCallToProcedureTransformedFunction and BuildProcedureCallSubQuery through OraUdfTransformationService and GetNodeName through NameManipulationUtils, so the receiver moves into the first argument. I could try to keep the old call syntax by adding using directives or thin extension wrappers in this file. That would bring back the same member pollution on AST node types that the move is meant to remove, and a wrapper would be one more place for the two forms to drift apart. Calling the static methods directly with the type named also makes it plain, in a file that mixes Sf, Sql, CallBinder and CursorVariableUtils, which service owns each decision.

The rewrite is mechanical, but argument order matters. In the two rebuild branches the node that used to be the receiver, rightSideFunctionDefaultToResultset or rightSideFunction, comes first. The bound argument list from BindByParameterName comes second, and that call still takes the original-tree function (refCursorCaptureCallsDefaultResultset or callTargetFn) plus the transformed node's ArgumentList. Mixing up the original and transformed nodes here would quietly bind against the wrong tree, so I keep that pairing exactly as it is. For the bare-call branch the receiver and its own ArgumentList are the same node, namelessReceiver. The checks likewise take the original-tree node as their first argument and ctx second, as the receivers were before.

GetNodeName appears twice, once for the resultset-suffixed target and once for leftSideString. Both switch to NameManipulationUtils.GetNodeName with the same node, so the variable names that come out stay the same. The surrounding conditions, ShouldAssignmentBeCommented, the SqlMemberAccessExpr exclusion and the fall-through to HandleRightSide, are left alone. The order of the branches stays the same too, so the declined-capture EWI still returns before the plain-name path is tried.

Other files change alongside this. Elsewhere in the translator Sequence.Create calls now spell out their type arguments, such as SqlExpr with SqlComma or SqlArgumentBase with SqlComma, probably because of a related overload or inference change. Any other caller that still uses extension syntax for these helpers will fail to build, so a search across the project for the old call forms is still needed. Any callers that turn up get the same receiver-first rewrite.

Because nothing should change semantically, the tests to lean on are the existing translation tests. They should pin down four results: a captured ref cursor assigns to the resultset-suffixed variable with a subquery whose arguments are bound by name; a declined capture carries the ambiguous-scalar-record EWI and stays untouched; a named assignment from a procedure-turned-function call becomes a subquery assignment to the declared name; and a bare call with no parentheses is rebuilt from its own arguments. If no test covers the bare-call case yet, I would add one, since its argument handling differs from the others.